The Powered component uses placeholder local names such as flag, component2 and result in the IsPowered setter, HasPower and Initialize. These names hide what the values mean. Readers should see at a glance that one value is the previous power state and the other is the looked-up Powered component. Behaviour must stay exactly the same.

Right now the IsPowered setter saves the old value in flag, assigns the new one, and fires OnPowerOn or OnPowerOff only when the two differ. HasPower fetches the component into component2, falls back to true when it is missing, and passes the answer through a result temporary before returning it. Initialize also uses component2 when it subscribes the two handlers. Nothing is broken here; the names are just noise. I rename flag to wasPowered, which matches the rising-edge check in the power wire. I rename component2 to powered and return the ternary directly instead of storing it first.

I am deliberately not touching the logic. The null check stays, the default of true for objects without a Powered component stays, and the event only fires on a real transition. Each rename is local to one method, so callers are unaffected. There is nothing new to test, but existing behaviour should still hold. Setting the same value twice should raise no event, and HasPower should return true when no Powered is attached.